The ranked time mode has no test that covers a real competition between two players. Nothing checks that a finished game's score reaches the server with the right day and mode, that a second phone sees both scores in the right order with its own rank, that retrying costs more gold, or that the first phone later sees the combined board and the higher price on its start popup. This is the feature players compete on, so a regression in ordering, pricing or submission could ship unnoticed. I want one online scenario that plays it through with two separate devices.

The ranked tests today set up a player through `Hub`, which starts "Store", gives gold, and optionally writes a profile with the name hard-coded to "Alice". Scores from other phones come from `Submit`, which writes straight to the server. No test actually plays a time-mode game through to the end popup, and none has two real clients take turns on the same server. So the path that matters most is untested: finishing a game, sending the score, and rendering the shared board.

To have two real players I need a second profile with a different display name, so both rows on the board are not labeled "Alice". The smallest change is an optional `name` parameter on `Hub`, defaulting to "Alice", that feeds the Base64Url-encoded `ProfileName` pref. Existing callers keep working. The second phone comes from pointing `Engine.DataPath` at a subfolder of `world.Data`, so its prefs and save are separate. I need to check that this gives a different `SystemInfo.deviceUniqueIdentifier`, because the ranking is keyed by device. Switching back to `world.Data` later restores Alice's data.

A game only scores if someone plays, so I'll add a `Play` helper that acts like a finger. At each step it asks the live `GameManager` for `findMove()`, sends a `swap` with the four coordinates when a move exists, and waits. The wait is formatted with the invariant culture so a comma-decimal locale can't break the command. The interval is a parameter. Alice plays every 0.6s and Bob every 1.5s, so their scores almost certainly differ, and the test asserts they are unequal rather than assuming who wins. I prefer this to seeding scores with `Submit`, because the whole point is to go through the client's own submission.

For the first phone I'll pin the server clock to a fixed UTC date and start with 5000 gold. Starting costs gold, leaving 3000, and `eTimePlayCount` becomes 1. After about 61 seconds of play and a short wait, the end popup should be open with NewRecord, rank "1", her score in row 1, and a retry price of "3000". The server snapshot under `rankings`, then the day code from `BraroRa.Time.GetDayCode`, then mode "0", then her device id, should hold her score and a `UsedItem` of all zeros.

The second phone plays as "Bob". The order of the two rows is computed from the real scores, and his rank is "2" or "1" to match. A retry from the end popup should take his remaining gold to zero and stay in "RankGame" with the start popup hidden. After the countdown, `RankGameStart` should be true. Then Alice's phone reopens from "Store" and her start popup should show both scores in the same order, her own best, and a start price of "3000".

Timing is the main risk. The waits after starting, before ending, and around the countdown have to cover the scene's real delays. The game must actually end at 60 seconds inside the 61 seconds of play. `findMove` returning null during cascades is handled by simply waiting. I'll add an `End` path constant next to `Start` to keep the asserts readable.